The shop opens with every section on screen at once, which crowds it. After the lottery's "not enough" notice it also hides the items section and leaves no way to get it back. The shop should instead show one section at a time, chosen with tabs, so each section stays reachable and readable.

Today the progress tests open the shop, wait, and then read the achievement "Won" markers and the status values straight away. That works only because every section is visible as soon as the shop opens. Once the shop has tabs, each section is probably hidden until its tab is picked. So these tests must click the right tab first: achievements at UI/Shop/Tabs/5 and status at UI/Shop/Tabs/4. The shop tests use the same indices: items 0, packs 1, skills 2, worlds 3.

For achievements I check the printed output of "show UI/Shop/Achievements" through the new Play.Printed helper, rather than calling Shown on each marker. The first "Won" must appear in that listing and the second must not. That pins down what the tab actually displays after the sixth-tab click. The status test keeps reading labels with Play.Text after its tab click. The shop tests need the same tab clicks, and the settings and remote tests move over to the printed-output helper as well.